The "SKP only battery" manual-mode event types (16 and 17), which can only be skipped by shutting down, duplicate what the manual-from-UI events should already report. Manual short/long results should map through the FromUI events, and the with-later event types should report a Later outcome.

Right now the OLEDCareEventType enum ends with ManualShortTime_WarningMsgSkpOnlyBatt = 16 and ManualLongTime_WarningMsgSkpOnlyBatt = 17. In the popup handler, those two types map Result 5 to the ShortTime/LongTimeManualExecute messages and any other result to the matching ManualCancel message. Meanwhile ManualShortTime_FromUI and ManualLongTime_FromUI share the generic Execute/Cancel/AutoHide mapping. The manual execute and cancel outcomes belong on the FromUI events, so the separate SkpOnlyBatt types are redundant. I'm dropping both members and leaving PanelProtectCanelWithoutLater = 15 as the last value.

The handler has to change in the same step. It should move the Result 5 short/long split onto the FromUI cases and delete the SkpOnlyBatt cases, or it won't compile. I'm also adding ShortTimeWithLater, AutoShortTimePowerButtonCancelWithLater and PanelProtectCanelWithoutLater to the generic group, with Result 6 mapping to ResultMsgFormPopup_Later.

Anything that still sends 16 or 17, such as firmware or stored values, would now land in the default branch and get None, so that probably needs checking. Tests should pin down the mapping:
- FromUI with Result 5 gives the manual execute message for its short or long type.
- FromUI with any other result gives the manual cancel message.
- Result 6 on the with-later types gives Later.